When picking the stored training ghost for a race, the code checks the ghost's format version through an explicit cast to RaceData. That cast is clutter and ties the check to a base type. Version should be read straight from the loaded ghost, with no change to which ghosts are accepted.

In the code that resolves the training ghost for racing, GetTrainingGhostForRacing returns a ghost data pair for the current track, weather and game mode. The data is loaded with GhostData.TryLoad, and the result is accepted only if its version equals 2. The check casts ghostData to RaceData to read Version. Probably Version is not directly visible on GhostData today, or is hidden there. Alongside this, Version is being exposed on GhostData itself, which makes the cast unnecessary, so the condition can read ghostData.Version directly.

I won't keep the cast as a safety net. If GhostData ever stopped deriving from RaceData the cast would fail at compile time, just as a direct member access does. The null check and the short-circuit on TryLoad stay as they are.

I still need to look at whether GhostData's Version returns the same value RaceData's does and does not shadow it with something else. If it did, which ghosts are accepted would silently change. A test should load a version-2 ghost and a ghost of another version and confirm that only the first is assigned to mtvGhost.